BoundaryTests and SelectionTests each carry their own copy of the same routine: write the plan to a test drawing, feed scripted answers to the shell, open it as the active document, run the job, then close it. Any fix has to be made twice. I want that routine to live in one shared place both can call, with unchanged behaviour.

Each test class has a private Run(Of T) that creates a TestDrawing from Plan in a Using block and sets HostShell.Console.Input to a StringReader over the answers. It sets HostShell.Console.Output, opens d.Name through Application.DocumentManager, and returns job(doc) with a Finally that closes the document. The two copies differ only in the output writer: BoundaryTests passes its shared static StringWriter, and SelectionTests makes a fresh StringWriter on each call. So a shared version has to take the writer as a parameter, and also the drawing content, so neither class loses what it does now.

TestDrawing is the natural home, since it already owns the temp drawing. A shared function there that takes content, answers, output and the job keeps each caller's Run as a thin wrapper. Both Run functions then shrink to a single call. The document must still be closed when the job throws, and the TestDrawing must still be disposed after that close, so the Try/Finally stays nested inside the Using. The existing boundary and selection tests already cover this path and should pass as they are.